On the quick quotation screen ("Cotizacion Rapida"), ticking several lines and pressing "Eliminar" does not remove all of them. Only the first ticked line goes away. The rest stay in the quotation, and an "Ocurrio el siguiente error" message may appear. Every ticked line should be deleted in one action, with no error message. The grid and the totals should then show only the lines that remain. Without this, users have to delete lines one at a time and may wrongly believe the others were already removed.

The delete handler loops over the rows of DataGridView1 and, for each row whose check cell reads "True", runs a Delete on Quotation by the ID in cell 0. When that succeeds, it reloads the quotation query into a fresh DataTable, assigns it as DataGridView1.DataSource, calls CalcMoney and hides column 1. All of that happens inside the loop. Replacing the data source while enumerating the grid's rows throws away the row collection being walked. The first deletion therefore ends the loop, probably through an exception that the Catch turns into the "Ocurrio el siguiente error" message, and the later ticked rows are never reached.

The fix is to let the loop only delete rows and to rebind once after it finishes. That means running the same query, assigning DataSource, calling CalcMoney and hiding column 1 after Next. I considered collecting the IDs first and then deleting, but moving the refresh is enough, because the loop no longer touches the data source. Ingreso is still assigned but no longer gates the refresh. The grid reloads even when nothing is ticked or a delete fails, which is harmless because it simply shows what is actually stored. I'll leave a comment explaining why the rebind sits outside the loop. GenerateKit and Create_Quotation__New rebind inside their delete loops in the same way and need the same move.

A test should add three lines with quantities 1, 2 and 1, tick the two with quantity 1, and press RadMenuItem3. It should then assert that only the quantity-2 line remains and that no message was raised.